The initial building levels are only filled in on a first run, when no saved data exists under `prefsKey`. Once a save is present, `initBuildingsLevel` stays all zeros even though `initBuildings` still describes levels such as "1_2,3_1". Anything that reads those starting levels therefore sees a different state on later launches than on the first. The starting levels should always reflect the configured building string, whether or not saved data exists. A fresh save's star count should still equal the sum of those levels.

Right now `initBuildingsLevel` is allocated as a five-element array before the `PlayerPrefs.HasKey(prefsKey)` check. The code that parses `initBuildings` into it sits inside the branch that builds a new `localData`. That branch sets money, tili, shild and guide, writes `star` as 0, and then overwrites it with the summed levels if the string is non-empty. When a save already exists, the parse never runs, so the array keeps its zeros. Whatever reads `initBuildingsLevel` later probably assumes it is filled every time, which is the source of the inconsistency.

I'll move the parse up so it runs right after the array is allocated, before the prefs check. I'll compute `initStar` there and have the fresh-data branch write `localData["star"] = initStar` directly. That drops the set-to-zero-then-overwrite pattern and gives the same result as before: 0 when the string is empty, otherwise the sum. The alternative is to duplicate the parse in the saved-data path, but that would keep two copies of the same format logic. Stars from an existing save keep coming from that save and are not touched.

One consequence is that the parse now runs on every start rather than only on a first run. Input the comment already calls out, such as a pair without '_', now throws on every start. An id outside 1 to 5 also fails on the array index every time instead of once. The parse itself stays the same.

A test should check that `initBuildingsLevel` matches the string when a prefs key already exists. It should also check that a fresh save's `star` equals the sum of the levels, and is 0 for an empty string.